The row hash recomputes each column's normalised value by hand, repeating the date, int and double parsing that getValue already does. The two copies can drift apart. If they do, rows that the comparer treats as equal could hash differently. I want the hash to use the same normalisation as the value comparison, in one place. Hash results must stay exactly as they are today, including how DBNull columns and dates with a format are handled.

The hash loop reads each column and skips DBNull. It then branches on the column type. For DateTime it parses the text and hashes either the DateTime or, when dateTimeFormat is set, the formatted string. Int and double are parsed from text, and everything else hashes the raw value. getValue already does exactly this conversion and returns the result as an object. Probably the equality side uses getValue, so the hash is a second copy of the rules it must agree with. I will keep the DBNull guard in the loop and, for every other value, add getValue(value, dc.Value).GetHashCode() to the sum. I am not passing DBNull into getValue, because DBNull's own hash is not zero and the behaviour would change.

Boxing does not change the result. A boxed DateTime, int or double hashes the same as the unboxed value, and a formatted date is a string either way. The explanatory comments about format precision and int parsing move onto getValue. These behaviours are unchanged: the sum is order-independent, int addition wraps on overflow, a null is indistinguishable from a zero-hash value, and non-integer text in an int column still throws. Tests should pin the hash for rows covering each type, with and without dateTimeFormat. They should also check that two dates differing only below the format's precision hash equal, and that DBNull columns add nothing.